The Location class is hard to read in several places. Locals named `gameObject` shadow the inherited MonoBehaviour property of the same name. There are redundant casts, such as `(int)` around an expression that is already an int and `(float)` on an int argument passed to Rotate. The description-building loop also copies the ship manifest array into a throwaway alias. I want these cleaned up so the code says what it means, with names that describe what each variable holds. The behaviour has to stay exactly the same: size selection, mission area loading and rotation, and the description and label updates.

This is a readability pass over Location with no change in behaviour. The worst problem is that three methods declare a local called `gameObject`. In a MonoBehaviour that name already refers to the component's own GameObject, so anyone reading `gameObject.transform.Rotate(...)` in StartMissionMulti would reasonably think the location itself rotates, when in fact it is the freshly instantiated area prefab. In the method that updates the UI labels, the same local is reused for "LocationDescription" and then "LocationName". In StartMission it holds a prefab loaded from Resources and is then replaced by the instance. None of these uses touches the component's own object, so the shadowing only causes confusion.

I'll rename the locals by role. In the two mission methods the variable is always an area prefab or its instance, so `areaObject` fits both the loaded asset and the instantiated copy. Splitting it into two variables (prefab and instance) would be tidier in principle. But the instance is never used after Instantiate in either method, except for the town rotation, so that split adds a name without making anything clearer. In the UI method the variable holds text objects found by name, so I'll call it `label`. I'll keep the single reassigned variable instead of two locals, because the two finds are independent and short.

The casts are redundant. `1 + this.area % 2` is already an int, so the inner `(int)` adds nothing before the conversion to eLocSize. Keeping the outer enum cast is required. Operator precedence is unchanged: `%` binds tighter than `+`, so an even area still gives 1 and an odd area gives 2, as the existing comment says. For Rotate, `this.area * 30` is computed in int and then implicitly widened to float at the call, which matches the explicit `(float)` around the whole product. Casting only `this.area` before multiplying would have been a different expression, so I'll leave the multiplication in int. Implicit int-to-float widening can lose precision only for very large values, which area numbers are not, and the explicit cast already had the same conversion.

In the description loop, `array` is just another reference to `shipsManifestsInArea`, and nothing reassigns either one inside the loop. Indexing the original directly reads the same elements in the same order. It also uses the same `Length` bound, which is already printed just above the loop. I'll keep the while loop with `i` rather than turning it into a foreach. That keeps the change minimal and leaves the text it builds identical, including the "\n" separators and the " - " between type name and ship name.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Still, I should check that nothing else in the class refers to the component's `gameObject` in a way a reader might now confuse with the old local. Resource paths such as "Area/Area_Town_hidden", "Area/Area_Mission" and "Area/Area_Multiplayer_" plus mType stay the same. So does the fallback to the generic mission area when the specific prefab is missing.

Tests should pin down the behaviour that must not move. An even area with size left random gives size value 1 and an odd area gives 2. A town location in StartMissionMulti rotates the instantiated arena by area times 30 degrees on the Y axis, while other location types stay unrotated. StartMission falls back to Area_Mission when the per-area prefab doesn't exist. The description lists each ship's type name and name on its own line after the ship count.